The loading-locations screen no longer builds once location lists are handed around as List<LocationWithDockets> rather than a plain sequence. Where the screen reverses the run sheet's locations, in the property setter, the constructor and the depart-warehouse handler, the call resolves to an in-place reversal that returns nothing. The screen should still show locations in reverse order, hand the original order back on departure, and never reorder the caller's list.

Right now the setter, the constructor and the depart handler each wrap `x.Reverse()` in `new List<LocationWithDockets>(...)`. That only works when `Reverse()` binds to the LINQ extension and returns a reversed sequence. On a List<T>, the instance method `List<T>.Reverse()` wins. It returns void and reverses in place, so the constructor call cannot compile. On an array, a newer compiler may bind to a span-based in-place reverse and hit the same problem. Even if the in-place form did compile, it would be wrong here. It would reorder the list the caller still holds, probably the shared run-sheet locations that other controllers such as the location menus also receive. Calling `AsEnumerable()` first forces the LINQ overload at all three sites. That gives a reversed copy and leaves the source alone. I prefer it to reversing a copied list by hand because it keeps each site to one expression.

The depart handler reverses the already-reversed field to get back the original order for `GetDepartWarehouseController`, so it needs the same fix. Setting the property to null still skips the assignment. While I'm here I'll drop the `ZalraVan.Exceptions` using, which looks unused; I should confirm it before removing it. Tests should check three things. The field holds the input in reverse order. The caller's list keeps its order after construction and after a set. The depart path gets the original order.